The Interval length type can only be read through its raw min, Value and max fields. The cell layout code and the XSL-FO box code expect to read and set these three bounds under their own names. They also need the signed-ratio calculation under the name the cell layout uses. Until Interval offers those names, both callers fail to compile against it.

Today Interval keeps its three bounds in the fields min, Value and max, where NaN means a bound is unset. It has a signed-ratio helper, ToSignedRatio, and its Add method takes Extents.Data. The cell layout reads the bounds as n1804, n1D19 and n09DA, and the XSL-FO box reads them as Minimum, Optimum and Maximum. I don't want to rename the fields or copy state, so I will add read/write properties that forward straight to the existing fields. That way every name sees the same storage, and NaN keeps its meaning. n1D1A will simply forward to ToSignedRatio with the same argument order.

The Extents and Sentinels aliases also need to resolve. Extents points at Dalronia.Formatting.Layout.MetricNode, so MetricNode probably needs to expose a nested Data. That type still needs a look. The fuzzy Data type is also gaining Optimum and Unit in a parallel change. A test should check that each alias property writes through to its field: for example, setting n1804 changes Minimum and min. It should also check that n1D1A returns the same value as ToSignedRatio, including when a bound is NaN.